Several helpers in the common base library give wrong results. AllMessage prints the outermost exception message twice. Converting polar to Cartesian coordinates mishandles negative angles such as -30°. The weighted grayscale conversion does not map pure white to 255. A fit through points that include x = 0 comes out wrong. Drawing a light spot whose top edge lies above the image is not rejected. These utilities feed logs, images and measurement math, so each should give the expected result, and the shared tests should fix that behaviour in place.

The library fixes are already settled. AllMessage no longer appends e.Message before calling GetMessage. WSCordPolarToWSCartesian now shifts a negative remainder up by 360. The 32- and 24-bit gray conversions now weight by 0.299/0.587/0.114 in place of 0.229/0.587/0.144, whose sum is only 0.96. The power-sum helper now relies on Math.Pow(0, 0) == 1 for each factor. Before, it added a flat 1 whenever either factor was a zero base with zero exponent, which also threw away the other factor. The spot bounds check now tests pixYTop < 0 where it used to test pixXLeft a second time. What is left for me is to make CommonBaseTests pin each of these.

The existing AllMessage test currently expects "outer", "outer", "inner", with the stack-trace line at index 3. I need to change it to "outer", "inner", with the trace at index 2, or the test will fail against the fix. For the other fixes I add small cases where the old code and the new code give different answers. MultiLine over x = {0, 1, 2} and y = {5, 7, 9} with arguments 3 and 1 should return {5, 2}. That looks like the line y = 5 + 2x, and it probably goes through the power-sum helper, so the x = 0 term matters. Polar (10, -30) should come out as about (8.660254, -5) once rounded to six places. Rounding keeps floating-point noise out of the comparison.

For the spot, I call SetLightSpotToImage with arguments (16, 10, 20, 40) on a blank 32×32 bitmap. That spot's top edge should fall above the image, so the call should return early. I then assert that pixel (6, 10) is still 0. For grayscale, a 2×1 all-white bitmap run through Bit32To8 and GetByteStreamFromBitmap should yield {255, 255}. The old weights would give a lower value, so this catches a return to them. Each case checks one fix, and I leave the surrounding tests as they are.